The shared test suite carries several private copies of the same helpers: free-port lookups written out inline or kept behind a static "last port" field, and separate standard-error capture writers that each test class installs in its own static constructor. I want one shared way to get a free local port and one shared standard-error log, so tests stop depending on which class loads first or on hidden static state.

In this test class, UnreachableServerFailsWithIoException opens a TcpListener on port 0, reads the port and stops it, all inline. LocalServerAnswersJsonRequestsThroughTheService instead calls a private FreePort that does the same thing but also writes the port into a static _lastPort field. The test then reads that field back after starting the server. That works only because nothing else writes the field in between, and it hides where the port comes from. The start tests already have a FreePort helper, probably static and reachable from here, so I'll call StartTests.FreePort() in both places. I'll also capture the port in a local before building the server and pass that same value to Send. That removes _lastPort and the local helper entirely. A shared port helper is still a probe-then-release, so another process could grab the port in between. That risk is unchanged and acceptable for these tests.

The same cleanup covers the log capture. SignInTests and LiteTests each call Console.SetError in a static constructor with their own writer, so whichever loads second wraps the first. A single StandardErrorTee, installed by a module initializer, gives both classes one line log and URL matching. WaitForUrl must not hand out the same launch line twice. The tests should keep asserting the 415 and 404 responses and the IOException on a closed port.